The option that solves least squares through the normal equations has a terse name, Normal, that reads like "the usual way" rather than naming the technique. It should be called LeastSquaresMethod.NormalEquations, and all documentation that speaks of it should use that name. Callers should pick each solver by a name that says what it does, and documentation links should resolve instead of pointing at a name that no longer exists.

The exception docs in LinearLeastSquares mention the normal-equations option by cref in two places. One is on the solver that takes a design matrix a and right-hand side b. There, the method throws ArgumentException when the normal equations are too near singular. The other is on FitPolynomial, which throws when the fit is too near degenerate under that method. Both crefs point at LeastSquaresMethod.Normal. Once the member is called NormalEquations, those crefs stop resolving. The compiler would probably warn, and the generated docs would lose the link. I could keep Normal as an obsolete alias so old callers still compile. But then the docs would still point at a name I want gone, and the new tests already pass LeastSquaresMethod.NormalEquations. So I am pointing the docs at the new name. FitPolynomial's default stays LeastSquaresMethod.Qr, and the wording of each exception condition stays as it is.

The enum declaration and any other uses of the old name outside this file still need a look. The test that matters runs FitPolynomial with Qr, Svd and NormalEquations on the same noisy quadratic and checks that the coefficients agree. It also checks that NormalEquations throws ArgumentException on a design with a repeated column, while QR cuts that column to zero. That pins the documented behaviour to the renamed member.